Cable-tray lid cross lines sometimes land on the end of a segment. When the step sizes add up to slightly less than the segment length through floating-point error, an extra line appears on the shared vertex. Each segment should get exactly nSegs - 1 cross lines, all strictly between its ends.

Right now each segment is split into nSegs steps of dThisSegStep. dI starts at one step and keeps advancing while dI < dThisSegLen. The strict comparison is meant to keep a line off the segment end. The problem is that after nSegs additions, dI can come out a hair under dThisSegLen, as in the existing comment's example of 5 × 0.46 summing to 2.2999. The loop then runs one more time and puts a line on the vertex, where the next segment meets it. Adding an epsilon would depend on scale. Comparing against dThisSegLen minus half a step avoids that, because the last wanted line sits a full step before the end and the unwanted one sits right at it. Half a step separates them cleanly, whatever the segment length or error size.

The comment needs to describe the new bound. A test should draw a single straight segment whose division is not exact, such as 3.2 with roughly 0.5 spacing, which rounds to 6 lids. It should check that exactly 5 cross lines appear at i·3.2/6 and that none sits at either end.